TmxJsonCnvValues no longer builds. Its typed readers for string, integer, double, boolean and date values test an element's JSON kind against KsJsnValueTypes members named JsnString, JsnNumber and JsnBoolean, and the JSON library now names those kinds String, Number and Boolean. Until this is fixed, nothing that depends on the project can compile. I want the helpers to compile against the current member names and to behave exactly as before. That means no new conversions between JSON kinds, and the same fallback results for missing or mismatched values.

TmxJsonCnvValues has two families of readers. One takes a wkVal that may be Nothing. The other unwraps Element.Value when it is a KsJsnValue. Both check ValueType before returning ValStr, ValInt32, ValInt64, ValDouble or ValBool, or before parsing a date with ToDateTime. When the kind doesn't match or a conversion throws, they fall back to a fixed default: String.Empty, 0, False, or the DateTime built from 599266080000000000. The comments in the code spell out that no conversion happens across kinds. A numeric string such as "12" yields 0, and the string "true" yields False.

The cause of the break is that KsJsnValueTypes now names its kinds String, Number and Boolean, and the Jsn-prefixed names no longer exist. That is why the comparisons here stop compiling. The object handler class (now TmxJsonObjHandler) gets the matching fix in the same pass, moving from KsJsnValueTypes.Bool to Boolean. So the same enum rename affects several consumers, not just this one.

The fix is to swap each enum reference for its new name and touch nothing else. I considered adding a local alias or a wrapper that maps the old names. I'm rejecting that because it would keep two vocabularies alive, and the object handler is moving to the new names directly. I'm also not using the rename as a chance to loosen the type checks, for example letting numeric strings parse. The comments document the strict behaviour, and callers may depend on 0 or False for mismatched kinds.

There is one edge case. Inside a Class, the bare names String and Boolean are keywords, but qualified as KsJsnValueTypes.String and KsJsnValueTypes.Boolean they resolve as enum members. I still need to confirm that the enum declares them bracketed (for example [String]), so that no ambiguity arises. The date paths compare against String too, so they need the same update. Nothing in this class refers to the native-type enum in FktHdl, which gains its own String alias, so those two don't collide here.

The other readers, in both families, keep their structure: the Nothing checks, the Try/Catch fallbacks, and the "O" default format in the element date reader all stay as they are. I should search the project for any remaining JsnString, JsnNumber, JsnBoolean or Bool references in other consumers. It's probably also worth checking the IKsJsnItem/IKsJsnConvert Implements clauses that are being adjusted elsewhere, since they come from the same library update.

Tests should pin down both families. A string element should return its text. A number element should return its value through the Int32, Int64 and Double readers. A boolean element should return its value. A mismatched kind should yield the documented defaults: a numeric string gives 0 and the string "true" gives False. A Nothing value should give String.Empty, 0, False, or the fixed DateTime, depending on the reader. A string date should parse with an explicit format and with the empty-format default in the element reader. These tests mainly guard against behaviour drifting during the rename.